The two meshing entry points in MeshBuilder, BuildMeshFromCurves and MeshFromBrepEdges, take the target mesh edge length as a parameter named `ee`. The name says nothing about what it is. Someone reading the division counts, the endpoint-matching tolerance or the comments ("at least 2*ee long") has to work out from context that it means the desired element edge length. Please give this parameter a self-explanatory name everywhere it appears in these methods, including the explanatory comments, so the meshing logic is easier to follow and review. Meshing behaviour must not change at all.

Both MeshFromBrepEdges and BuildMeshFromCurves take a double called `ee`, and it drives most of the geometry. Dividing a side length by it gives the division count. In the three-sided case that count is floored at 3. In the four-sided case a side is only divided when the count exceeds 1. A third of it becomes `div`, the tolerance for matching curve end points. Every interior row line (the LineCurve objects, including lc1 through lc19 in the four-sided branch) is divided by its own length over `ee`. Several comments also refer to it, such as the example "l1 = 10 and ee = 3 gives 3 divisions" and the notes that lines or edges shorter than 2*ee get no interior points.

The problem is only readability. `ee` does not say that it is the intended mesh edge length. A reader has to infer that from the divisions. I'll rename it to `edgeLength`, since that names what the callers pass in and matches how the comments already describe its role.

A parameter rename is the least invasive way to do this. I could introduce a local alias in each method or add a doc comment explaining `ee`, but that keeps the cryptic name in dozens of expressions. Wrapping it in a settings object would be overkill for a single scalar. The rename has to be exhaustive inside both methods. That covers every division count, both `div = ... / 3` assignments, the recursive calls from MeshFromBrepEdges into BuildMeshFromCurves in the short-edge and joined-curve branches, and the comments that mention `ee`. If I left a comment saying "2*ee", it would point at a name that no longer exists.

The signatures are internal, and the parameter position and type stay the same, so positional callers elsewhere in the assembly keep compiling. One thing still needs a check: any call site that uses a named argument `ee:`. A quick search of the project for `ee:` settles that. Reflection on parameter names is unlikely for an internal helper, but the same search covers it.

On edge cases: the integer truncation of `(int)(length / edgeLength)`, the `Math.Max(..., 3)` floor, and the `cnt > 1` and `num > 1` guards all have to stay textually identical apart from the identifier. The tolerance comparisons against RhinoDoc.ActiveDoc.ModelAbsoluteTolerance and the angle checks against `maxAng` do not involve the parameter, so they stay as they are. I also need to avoid a name clash. Locals such as `l1`–`l4`, `div`, `cnt` and `num` already exist, and none is named `edgeLength`, so the rename introduces no shadowing.

For verification, the behaviour must be byte-for-byte the same. A useful test meshes a few fixed breps with a fixed edge length and compares vertex and face counts before and after. The breps should include a triangle, a quad with one degenerate edge under model tolerance, a quad where two edges are nearly collinear and get joined, and a quad with a side shorter than twice the edge length. Matching counts in all four cases, together with a clean compile of every caller, pins the change down as a pure rename.